CeWithdraw's delete-by-key statement filters on an `id` column, which does not fit how the withdraw table is keyed. `GetByTidAndStatus` also compares status as a string. Deleting a withdraw should remove exactly that row, and the tid-plus-status lookup should find matching records.

Today the delete builds `delete from CE_Withdraw where id={0}` with the key unquoted. The class is probably keyed on `tid`, a string column, so the filter targets the wrong column. A text key like "abc" would also go into the SQL bare rather than as a string literal. I'll filter on `tid` and quote the value. This matches the related fixes in other classes, where each delete now uses its mapped key column (`oid`, `stay_id`). I'm not switching to an ORM delete, because the surrounding code keeps raw SQL.

`GetByTidAndStatus` passes a `Dictionary<string,string>` into `Expression.AllEq`. That turns the int status into "2" against an int-mapped property, which NHibernate probably won't bind correctly. I'll make the dictionary `Dictionary<string,object>` and add the int directly.

Tests should check three things:
- Deleting one of two stored withdraws leaves the other in place.
- A non-matching text key deletes nothing.
- The tid-and-status lookup returns the row only when both values match.